Several test classes each carry their own copy of the same small helpers. One counts the draw calls of the next frame, and another reads a game variable as a string or null. There is also a right-click twin of Host.Click. These copies drift and clutter the tests. The test host should offer these helpers once, so every test class uses the same behaviour.

Right now CinematicTests has a private static Draws(Host) that reads Graphics.drawCalls, runs host.Frames(1) and returns the difference. DialogTests has the same thing, and DrawingTests has it under the name DrawsOfAFrame. Var is copied into WalkTests, SceneTests, MenuTests, InventoryTests and ScriptTests, and DialogTests borrows ScriptTests.Var. Host has Click and a separate RightClick that differ only in the mouse button. I'll move the frame-draw counter onto Host as an instance method and Var onto Host as a static. The classes that copied Var then pick it up with using static Host, which leaves their call sites untouched.

I'll also fold RightClick into Click with a button parameter that defaults to 0, and update the two right-click callers to pass 1. Draws has to keep advancing exactly one frame, because the cinematic timings stack host.Frames counts on top of those single frames. The existing assertions, like plain + 1 at 1.5 s, are what pin this behaviour down, and they should pass unchanged.